Two places in the puzzle generator that build the date stamp for output documents hold DateTime.Now in a throwaway local before formatting it. This is a small cleanup to make the code tidier. Output must stay the same, including the fixed unit-test date.

In two places, the method near line 393 and the RtfWrapper constructor, the code assigns DateTime.Now to a local named dte, formats it with "yyyy-MM-dd" into date, and then overwrites date with "3000-23-23" when IsUnitTest is set. Nothing else in those hunks reads dte, so the extra variable only adds noise. I plan to format DateTime.Now directly into date. Behaviour does not change: DateTime.Now is still read once, the format string is the same, and the IsUnitTest override still follows.

I could go further and move the date logic into a shared helper, or skip reading the clock entirely in test mode. I'd rather keep this change to removing the local, so it stays easy to review and cannot change what either document contains. No callers change. Existing tests that rely on the "3000-23-23" stamp should keep passing without edits. That fixed date is what they should keep checking.